Three lookups on this page — the teacher login, loading classes and loading students — each carry their own copy of the same failure handling. That handling gets back onto the UI thread, undoes the page state for that lookup, and shows the "A general error occured" LabSim message box with the exception text. The copies can drift apart when one is edited and the others are not. The user-facing behaviour should stay exactly as it is, but the message and the way it reaches the UI thread should be defined in one place.

Right now each catch block calls Dispatcher.BeginInvoke at Normal priority with a ThreadStart lambda. That lambda does one cleanup step and then calls MessageBox.Show with the same text, caption, OK button and error icon. The three cleanup steps differ. The teacher login sets bTeacherLogin.IsEnabled back to true. The class lookup collapses lLoadingClasses, and the student lookup collapses lLoadingStudents. Everything else is copied word for word, so a change to the wording or the threading would have to be made three times.

I'll add one private method that takes the exception and a ThreadStart for the reset step. It dispatches a lambda that runs the reset and then shows the same message box. Each catch becomes a one-line call that passes its own cleanup lambda. I'm using ThreadStart for the reset instead of Action because the file already uses ThreadStart for the dispatched delegate, and a lambda like "() => bTeacherLogin.IsEnabled = true" converts to it without trouble. Another option would be to pass the control and a flag. I'm not doing that because the cleanups touch different properties, one IsEnabled and two Visibility, so a delegate fits more naturally.

Order and timing must stay the same. The reset still runs before the modal box appears, so the button is enabled again, or the loading label is hidden, while the error is on screen. Both steps still run on the dispatcher and not on the worker thread. The exception is captured by the closure just as before. The message text, including the existing "occured" spelling, is unchanged. Nothing outside these catch blocks needs to change. A check should force each of the three lookups to throw and confirm two things: the matching control is reset, and a single error box shows the exception message under the LabSim caption.